When a kid starts out hidden and is later shown by the move-to-target call, it never reacts to animation starts. Its button is not re-enabled and the jump sound does not play. A kid that becomes visible this way should behave like one that was visible from the start.

Right now the Spine animation-start handler, HandleSpineAnimationStart, is only subscribed in the branch that activates _kidRootObject at setup. That branch's comment says the hook exists only while the kid is visible, so a hidden kid never re-enables its button or plays the jump sound. That part is intended. The gap is in MoveKid. It calls SetActive(true) on _kidRootObject to show the kid and snap it to the target, but it never subscribes the handler. A kid that started hidden is therefore visible with no start handler attached.

I will subscribe in MoveKid right after activation. I will use the same unsubscribe-then-subscribe pattern as the setup branch so the handler can never be attached twice, whether the kid was already visible or MoveKid runs several times. I will also update the setup comment to point at MoveKid.

A test should show a hidden kid via MoveKid, start an animation, and check that the handler runs exactly once. The button should be re-enabled and the jump sound should play once, not twice.